The order confirmation prompt shows the wrong details. For a stock limit order, the kind, type and price columns of the summary grid do not come out as 整股, 現股 with its ROD condition, and the price. For a futures limit order, the price column says 範圍市價 instead of the limit price. Users confirm orders from this grid, so it must show what is actually being sent. The prompt should show the correct labels and prices for both markets, and the ordermgm tests should check what the grid shows, not just how many rows it has.

The batch stock-order test already answers the Prompt and records the form name and the number of non-new rows in gridSummary, so "Prompt:2" passes no matter what the cells say. The futures batch test never reaches the prompt. It sets AxisHost.Store["ORDER_STATUS"] to "0", which skips confirmation, and removes it afterwards. So neither test would catch the display fault. The fault itself is in the KindName, OType and OPrice helpers. They compare omkt against a market code that stock orders no longer carry, so stock rows fall through to the other branch. The futures OPrice branch returns 範圍市價 for the limit flag, when it should do that for the range-market flag. Those helpers and the enum are being corrected alongside this.

Here I want the tests to assert the rendered text of the first row. In the answer handler, when the form is "Prompt", I join the FormattedValue of colKind, colType and colPrc with "|" and add it to seen. I use FormattedValue rather than Value because the complaint is about what the user sees, and the futures price is expected with digit grouping as "23,000". The type cell holds a line break between the type and the condition, so the expected strings must include "\r\n". The read assumes gridSummary exists on Prompt and has at least one row. That is fine, because the row-count assertion already relies on the same grid.

For futures, I drop the ORDER_STATUS bypass and wrap FutureSendOrder and the pump in the same Answer helper, passing "btnOK" so the prompt is accepted. sent then has to be declared outside the using block. The existing checks on sent, the single response and the passport stay as they are. The prompt is now answered, not skipped, so those checks also confirm that accepting goes through the same path.

The pinned expectations are "整股|現股\r\nROD|600" for the stock batch and "單式|自動\r\nROD|23,000" for the first futures record. A limit order must display its price, not a market-price label.